On machines whose regional settings use a comma as the decimal separator (for example many European locales), the acoustic controller integration breaks. Float setpoints and calibration coefficients are sent to the controller in a form it does not understand, and numeric replies from the controller fail to parse or parse to the wrong value. The "inf" replies go wrong too. Talking to the controller must give the same result whatever the host machine's culture is. Sending and reading pump speed setpoints, quadratic calibration coefficients and similar float parameters has to work on any locale.

Each float parameter in this class follows the same pattern. A setter such as SetSpeedSetpointDefaultPump1 builds a tab-separated command of the form "SET\t0\t231\t" followed by value.ToString().ToLower(), sends it through _acoustic230Comm.SendReceiveCommandWithRetry, and parses the echoed reply with float.Parse. It then compares the reply rounded to two decimals with the rounded input and logs a warning if they differ. The matching getter sends a request and checks whether the reply contains "inf". If it does, it replaces the reply with Single.PositiveInfinity.ToString() and then runs float.Parse on it. The same pattern covers pump 2, the two aux speed setpoints, and quadratic calibration coefficients 0 and 1.

Every one of those ToString and Parse calls uses the current thread culture. The controller speaks a fixed wire format with a dot as the decimal separator. On a comma-decimal locale, 1.5 goes out as "1,5", which the controller either rejects or misreads. The reply "1.50" then either fails to parse or, because the dot is taken as a group separator, becomes 150. The setter then logs a bogus rejection or throws. The infinity workaround has the same flaw: PositiveInfinity.ToString() gives the culture's infinity symbol, and that round-trips only because parsing uses the same culture. It is fragile, and it stops being consistent once parsing changes.

The fix is to pass CultureInfo.InvariantCulture to every formatting and parsing call on the wire path. That covers the value sent in the command, the float.Parse of the echoed reply in each setter, the float.Parse in each getter, and the PositiveInfinity.ToString() substitution. The substitution and the parse must use the same culture so that they still round-trip. This file needs a using for System.Globalization. I am choosing explicit culture at each call site rather than setting CurrentCulture on the thread at startup. Changing the thread culture would also change how the host formats things for users, and it depends on the threads the comms code happens to run on. The per-call form is local and leaves nothing to chance. A shared helper for format and parse would cut repetition, but these methods are deliberately uniform and copied per parameter. Keeping the same shape as the neighbours makes the change easy to review across all the files.

This is not confined to one file. The same pattern appears in the water level, voltage/intensity DAC scaling and speed-leveling classes, and they all need the same treatment. Those also use Single.Parse and float.PositiveInfinity spellings, so I should search for every bare ToString(), float.Parse and Single.Parse in the acoustic manager. I also still need to check whether any other classes in the project use that pattern.

Edge cases: the ToLower() after formatting stays. It still lowercases exponent notation such as "E-05" into the form the controller echoes. The log messages interpolate {value} using the current culture; that only affects readability of the log, so I am leaving them alone. The "inf" substitution means the invariant "Infinity" string is parsed back with the invariant culture. It should come back as positive infinity, and a test should confirm that.

Tests should run under a comma-decimal culture such as de-DE, with a mocked comm object. They should assert three things. First, the setter sends "SET\t0\t231\t1.5" for 1.5. Second, a reply of "1.50" is accepted without a warning. Third, a getter returning "1.25" yields 1.25f and "+inf" yields PositiveInfinity. Running the same cases under the invariant culture guards against regressions.